In Excel, the right-click context menu that carries the DPT refresh command offers nothing else. To edit a DPT list's connection, adjust its column-name mappings, or send a list to Word with or without its header row, users have to leave the sheet and find those commands elsewhere. That is slow and easy to miss. The same menu should also offer "DPT Edit Connection", "DPT Column Mappings", "Send with Headers" and "Send Data Only". Each entry should behave exactly as the existing command of the same purpose does, so users can work on a list from where they clicked.

Right now `adxDPTControl` is an `ADXContextMenu` bound to the Excel command bar named "Button", identified by its `CommandBarTag`, and marked `Temporary`. Its `Controls` collection holds exactly one entry, `adxDPTRefreshDropdown`, wired to `adxDPTRefreshDropdown_Click`. So refresh is the only thing a user can do from that right-click. The actions people actually want when standing on a list (editing the connection, fixing column mappings, pushing the list to Word) are not there.

The click handlers for those actions probably already exist. `adxListDPTEditConnection_Click`, `adxListColumnNameMappings_Click`, `adxLOSendHeaders_Click` and `adxLOSendData_Click` are names without the trailing "x", which suggests they back controls declared elsewhere, likely ribbon buttons. I still need to confirm they are defined on this module and match `ADXClick_EventHandler`. Otherwise the designer code will not compile.

I will add four `ADXCommandBarButton` fields, create them with `this.components` like their neighbours, and append them to `adxDPTControl.Controls` after the refresh button. Each gets a caption and a `Click` subscription to the existing handler. I considered writing separate handlers for the context-menu path. That would duplicate logic and let the two entry points drift apart, so reusing the handlers is the better choice. I also considered a second context menu, but these commands belong on the same right-click as refresh. The field names take the trailing "x" that `adxPivotToXmlx` and `adxPivotCellStylesx` already use. What that suffix means is unclear, but it keeps these names apart from the handler names.

On edge cases: unlike `adxDPTRefreshDropdown`, the new buttons get no `Temporary`, `UpdateCounter` or app settings of their own. I need to check that they inherit enough from the temporary parent menu and show up in Excel. More importantly, the shared handlers may assume the ribbon context, for example that the active cell sits inside a list object with a query. From a right-click the selection could be anywhere, so each handler needs a look. If there is no list or no DPT connection under the cursor, each should do nothing or report the problem, not throw. "Send with Headers" and "Send Data Only" must differ only in whether the header row goes along.

Column mappings are already being touched elsewhere: when existing mappings are loaded, a matched name now has trailing underscores trimmed before it goes into both `Mapping` and `OriginalMapping`. That matters here because the new "DPT Column Mappings" entry opens that same view. Setting both fields to the trimmed value keeps the loaded link marked unchanged, so opening the dialog from the menu does not make it look edited.

For tests, the new Excel jobs suite opens a sample workbook with a "Parts" list (`Table_Parts`, H1:J3) backed by a query. A test should pin that `adxDPTControl` lists the refresh button followed by the four new entries in that order, with the four captions given above. It should also pin that clicking each one does the same thing as the existing command. Sending Table_Parts to Word should include the PartID/PartName/Price row only for "Send with Headers". The mappings opened from the menu should show names without trailing underscores.